The ToXml-style serialization methods in the generated SDT classes use inconsistent local names for the same objects: oSettings, xmlWriter, xmlWrt, oXmlWriter, namespaces. This makes the near-identical code harder to read, compare and maintain. The names should be uniform across these classes, and behaviour must not change.

In this file the method builds an XmlWriterSettings named oSettings and sets OmitXmlDeclaration to the negation of includeHeader. It passes oSettings to XmlWriter.Create over a MemoryStream, serializes with an empty-prefix namespace mapping, rewinds the stream and reads it back. The writer and ns names here already match the target convention. Only the Hungarian-style oSettings differs, so I rename it to settings.

Across the sibling classes the same pattern shows up under other names. There I settle on settings, writer and ns, and I leave the serializer and stream names alone. This keeps the change to a rename. Each renamed local must be replaced at every use: the OmitXmlDeclaration assignment, Create, Serialize and ns.Add. Otherwise compilation fails. I don't expect a clash with any existing local called settings, but each method still needs a look before I rename. Existing serialization tests should keep producing identical XML, with and without the header. That is what a test should check.